After running the batch filter-list save, the receipt list is left showing only the last filter's claims. The release-filter button is disabled and the filter name is blank, so there is no way back to the full list. Both at normal completion and after an error, every claim should be visible again with no filter applied.

At the end of the batch save, and in its Catch path, the code only blanks FilterName, backs up the input with JyuranInfoGet, and goes on. The filter that was last applied during the loop is never taken down. The visible-flag column of RezeptInfo (index 4) therefore still marks only the last filter's matches, and the list stays narrowed. Clearing the name alone is not enough, because the state that drives display lives in the grid and in that array.

I call FilterClear and then set RezeptInfo(ctr, 4) to "1" for every row before JyuranInfoGet. I do this in both the success path and the Catch path, so an interrupted run also leaves everything shown. The loop runs from 0 to UBound(RezeptInfo) - 1. I need to check that this bound matches how the array is sized elsewhere. A test should run two filters and check that the CSV holds each filter's rows, then check that all claims are shown, the release button is disabled and FilterName is empty.